The comments on m_PlanningID and on the mark-as-used update say the ID comes only from a plan loaded at construction. A saved plan can also carry a real ID, so the comments mislead readers. They should describe both sources accurately.

Today the summary on m_PlanningID says -1 means no plan was loaded. The comment above the UPDATE that sets IsUsed=1 says the target RID is the one loaded at construction. As I understand the save path, it reads the RID back into the field after the insert, so a freshly saved plan also has a real ID. FunIsThisPlanEffect and FunSetThisPlanUsed act on that ID too. A maintainer reading only the comments would assume a saved-but-not-reloaded plan always sits at -1 and can never be marked used. That is wrong and could lead to a needless "fix".

I am only correcting the two comments, not the code. The behaviour they describe stays as it is: with -1 no row matches and errors are ignored, and that still holds. I should still check that the save path really does assign ProPlanningID before relying on the wording. No test is needed for a comment-only change. If anything is pinned later, it should be that after a save, FunSetThisPlanUsed updates the saved row.